When a CDiscount order comes in with an address that has no County, the address mapping fails instead of producing the customer address. Orders with a missing county should import normally, with an empty Bundesland, just as the "N/A" placeholder already does.

Right now the Bundesland mapping calls address.County.Equals("N/A"). If CDiscount leaves County null, that call throws a NullReferenceException. The conversion of that address stops there, and the rest of it is never built: Anmerkung and the fields after it. The country next to it is already protected with a "FR" fallback, but the county never got the same care. The intent is plain. "N/A" means no state, so it maps to an empty string, and any real value passes through.

I'll flip the comparison to "N/A".Equals(address.County), which is false for null and doesn't throw. In the pass-through branch I'll write address.County ?? "", so a null becomes an empty string rather than a null Bundesland, matching what "N/A" gives. I could wrap the check in a separate null test, but the literal-first form covers both cases in one expression. Tests should check three cases: County null gives "", "N/A" gives "", and a real county is copied unchanged.